The DecodableBooks state handlers declare their state IDs with bare numbers such as 907 and 908. This makes it hard to see which state an attribute refers to, and easy to mistype. Each handler should refer to its state through a readable, named identifier instead. State behaviour must not change.

In this file, GlossaryBoxTutorialReadable is tagged with State(907) and ReadGlossaryBoxReadables with State(908). Both are raw literals. The same pattern runs across the other DecodableBooks partial-class files, where handlers carry literals like 1001, 2201 and 2311. I am switching every attribute to a named constant. That way the attribute says which state it is, and any transition elsewhere that uses the same name stays tied to the same value. Here I use DB_STATE_GLOSSARY_BOX_TUTORIAL and DB_STATE_READ_GLOSSARY_BOX.

Attribute arguments must be compile-time constants, so these names have to be const fields visible to the partial class. Each one must keep exactly the value of the literal it replaces: 907 and 908 here. If a value drifts, state dispatch breaks silently. I still need to check where the constants are declared. I also need to look for any code that jumps to these states with the bare numbers, since those places probably should use the names too. A test should confirm that each handler still registers under its old numeric ID, and that no two handlers share an ID.